On the entity number series settings control, the "Default" drop-down shows each series with its next number. After a row in the grid is edited, that drop-down still shows the old list until the control is reopened. The "Default" label and the "Next number" column header are also fixed English text instead of coming from the localized dialog strings. The drop-down should follow grid edits, and all visible text should be localizable.

The designer code fills the table with ViewLayout.AddRow and passes the hard-coded label "Default:". The code-behind sets the NextNumber header to the literal "Next number", while the Name column already uses Dialogs.GeneralName. Neither of those literals is translated. I'll use Dialogs.Default with ":" appended for the label, and Dialogs.NextNumber for the header. Those resource entries probably still need adding to the resource file.

For the stale list, the drop-down shows series names and next numbers, but nothing refreshes it when the grid commits a row. I'll handle the grid's AfterRowUpdate event and call defaultDropDown.Reload() there. The wiring goes in the designer code next to the other grid settings. Reloading can change the drop-down's value, and its change handler runs Controller.OnChangeDefaultNumber inside a transaction. I therefore set the existing loading flag around the reload and clear it in a finally block. I assume the change handler checks that flag, and that still needs a look. A test should check that editing a row's name or next number shows up in the drop-down, and that the reload does not call OnChangeDefaultNumber.